The toggle option base class used by lobby options has renamed its overridable hooks and sync fields. The checkpoints option still overrides and references the old members, so it no longer builds against the base class, and the random-join and tutorial options have the same issue. Bring these options in line with the current base class, keeping their behaviour and what they sync exactly as it is today.

Right now the checkpoints option's Sync pushes stateSync, labelSync, the x/y/z/world/parent notifiers and BaseSync cast to Profiles.Sender. It overrides ResetLabel, which tries to cast Parent to LobbyScreen. It overrides IsSelectable, which returns false whenever replays are enabled and otherwise only allows endless mode away from kids difficulty. It overrides Update, which forces the option on for EndlessRouge at Contracts.Mode.Option4 when it is off, then calls base.Update. The base class now uses toggleBinding, stateBinding and Slot, and its hooks are OnActivated, CanActivate and Apply, so these overrides no longer match anything. Keeping the old names as aliases in the base class would leave two sets of names for the same fields and hooks, so I'd rather update the subclasses.

I keep every method body as it is and only change the names. The one place to be careful is Sync: stateSync maps to toggleBinding and labelSync maps to stateBinding, not name-for-name. I'll confirm this against the base class before relying on it. The push order has to stay the same, since receivers probably read the buffer by position. TutorialOption pushes the label field but not the state field, so it becomes stateBinding without toggleBinding. RandomJoinOption gets the same Sync edit as this file. A test should check that sync output keeps its order, that the option can't be chosen while replays are enabled, and that Apply still turns it on in endless rogue at Option4.